Building the all-ticket response fails with a null reference error when any of the input lists is missing rather than empty. This happens both for the lists that decide how many cards there are (ids, pass info, green tickets, express tickets) and for the optional per-card lists such as user number, card condition, unfinished info, account info, green present and green exchange. A missing list should count as empty. A missing required list should give zero cards, and a missing optional list should give the usual per-card defaults, so one absent input does not break the whole response.

The method takes the card count as the minimum of the counts of atIDm, tkPassInfo, grGreenTicketInfo and etExpressTicketInfo. It then builds one Fenranor per index i. Each optional AT_ field is filled only when i is within that list's count, and otherwise gets a fallback: an empty string, CardCondition.available, an UnfinishedInfo with flag "0", null, GreenPresent.none or GreenExchange.none. The fallbacks already handle lists that are too short, but every Count access assumes the list object exists. When a caller passes null, the min calculation or one of the per-field bounds checks throws before any fallback is used.

The smallest fix is to treat a null list as having a count of zero in exactly those spots, using the null-conditional operator with a zero default. For the min calculation, a null required list then gives iEnd of 0, which matches the existing rule that the shortest list decides the count. For the optional fields, the bounds check fails for a null list, so the indexer is never reached and the existing default applies. I keep the indexers as they are, since they only run when the guarded check passes. I don't switch to replacing nulls with empty lists up front, because the inline guard keeps the change local and leaves the fallback values untouched.

The AT_IDm, TK_PassInfo, GR_GreenTicketInfo and ET_ExpressTicketInfo assignments still read Count directly. If any of those four is null, iEnd is 0, and the per-card construction probably never runs, so those checks are probably never reached with a null list. I still need to confirm that the loop or range that produces i is driven only by iEnd. If it is driven by anything else, those four lines need the same guard.

Tests should cover three cases. With each optional AT_ list set to null in turn, the response should be built and each card should carry that field's default. With any one of the four required lists null, the result should have zero cards and no exception. Non-null lists of unequal length should still behave as the existing comment describes, with the card count set by the shortest list.